Several sync managers store a query result in a local variable only to return it on the next line, which adds clutter to the data-access methods. The families paging method should return the query result directly, in line with the same cleanup in the other managers, and its behaviour should stay the same.

The families paging method builds a query on FM_Families. It filters by CodigoEmpresa against _codigoEmpresa and by SyncProcessId. It orders by CodigoFamilia and then CodigoSubfamilia, applies Skip(currentIndex) and Take(ENTITY_BATCH), calls ToList into a local `families`, and then returns that local. The variable serves no purpose. The same pattern appears in the products, delivery-note-line and network code, so I'm removing it everywhere for consistency. I'm not doing a wider refactor such as sharing a paging helper, because this is purely cosmetic.

Returning the expression directly keeps the filter, the ordering, the paging and the materialization point all the same, and the comment about deterministic ordering still applies. ToList still runs before the method returns, so there is no change in deferred execution. No callers need to change. A test should check that consecutive calls with increasing currentIndex return non-overlapping batches of at most ENTITY_BATCH rows in CodigoFamilia/CodigoSubfamilia order, limited to the given company and sync process.